When a pack opened in the running game contains a sticker the player already has, the collections screen does not count it as a repeat. The exchange button only offers it for keys after the data is refreshed. The repeat count should be current right after a pack is opened, so repeats can be traded at once.

Right now the pack-opening path in ManagerNetwork stores the new deck and packs, and the full sticker list through SetStickers when it is non-null, in PlayerProfile.gameData. It never touches collection.repeatedStickers. Matches reported through MEND probably do keep that count current, but a pack can add a duplicate that the local collection never learns about. The server's answer to OPENPACK needs to carry the count. ClientPlayerProfile's OpenPackAnswer gains an int, and OpenPlayerPack's callback passes it along as a sixth argument. In ManagerNetwork I assign that value to collection.repeatedStickers. I do not try to work the count out locally from the stickers array, because the server decides what counts as a repeat. The outer onOk keeps its five-argument shape, so callers of this method need no change.

I still need to check that the server sends this field. An int that is missing from the answer would probably deserialize to 0, and the assignment would then wipe out the player's repeats. The test should cover duplicates coming from both sources. Two matches each report two Paws stickers and a third match reports one, then a pack is bought and opened from the shop. The collections screen should then offer the two repeats at once and trade them for two keys.